The debug BaseScene that the debug-command tests build has no upgrades controller. Debug commands that touch the base's upgrades have nothing to act on there. The scene should carry one, next to MainController, so those commands can be run and checked in tests.

BuildBaseSceneDebug currently adds only three parts: the wave bar (UIWaveController, with its blanks filled by GamePrefabs.Blanks), an OfferController and a PerformanceHelper. Nothing in it supplies an UpgradesController. BalancePrefsController now carries price tables for walls, archers, towers, catapults and ammo. Commands that look those upgrades up would probably find nothing and fail in the debug scene. The real scene keeps the upgrades beside MainController, so I attach the component to the existing "MainController" object and do not create a new GameObject. That way anything that looks for the upgrades next to MainController behaves the same as in the game.

One edge case is that the scene may already have an UpgradesController, for example if MainController's setup adds one or if this builder runs twice. A second copy could give conflicting instances, so I only add it when FindObjectOfType returns null. Attaching assumes GameObject.Find("MainController") succeeds, so I still need to check that MainController exists before this builder runs. A test should run an upgrade-related debug command in this scene and assert that there is exactly one UpgradesController.